In Tours Transactions, ending an edit on a grid row whose file-number cell is empty crashes the program. Such rows can come from the client pick. An empty file cell should simply leave the row untouched, the same way non-numeric text already does, without raising an error.

The handler for the file-number cell reads the value with Grid1.CurrentCell.Value.ToString(). When the cell has never been given a value, as happens on a row the client pick made, Value is null. The call then throws, and the error ends the program. The comment above that line already says that any non-numeric text yields an empty result and leaves the row untouched. Reading the value with Convert.ToString turns null into an empty string, so an empty cell follows that same path. I prefer this to adding a separate null check and early return, because it keeps one path for every kind of non-numeric input.

The existing test types "9301" into the new row and checks that the traveller comes back. I will extend it so that, after the line arrives, it also ends an edit on row 1, column 0 with a null value. The test then confirms that row 0 still shows "w2e traveller", which means the empty edit neither throws nor disturbs the row already filled.